The body of XYZ.RotateAroundAxis is hard to read. It keeps the cosine and sine of the rotation angle in variables named `u` and `_u`, which say nothing about what they hold. Anyone checking the Rodrigues rotation matrix terms against a reference has to translate these names in their head. I want the code to read like the formula while giving exactly the same results.

RotateAroundAxis computes Math.Cos(angle) into `u` and Math.Sin(angle) into `_u`. It then builds each component of the rotated vector from the axis components x, y and z and the vector components vx, vy and vz, using the usual axis-angle rotation matrix terms: the cosine on the diagonal, (1 − cos) times products of axis components, and sine times an axis component with alternating signs off the diagonal. The math itself is not the problem. The names are. `u` and `_u` look like a value and a variant of it, not a cosine and a sine, and that makes sign mistakes in the off-diagonal terms easy to miss in review. I will rename them to `cosAngle` and `sinAngle` and leave every expression, operand order and sign exactly as it is, so floating-point results do not change. I could factor (1 − cos) into its own local, but that would restructure the formula beyond a pure rename, so I am holding off.

This is a readability pass. In the same spirit, the closing segment in Figure's line-building code gets a clearer name, `closingLine` instead of `polyLine`. The behaviour of rotation must not move. A test should pin known cases: rotating the X unit vector by π/2 about the Z axis gives roughly the Y unit vector, and rotating by zero returns the input. That test is worth running before and after the rename.